The test that follows a default CAN drive to its shipped package checks the hex, the object dictionary and the screen list. It never touches the EEPROM screen's data. I want it also to confirm that the drive's EEPROM lists its cells, and that a written cell reads back. That way a regression in the EEPROM screen's backing data gets caught without the UI.

The existing test, DefaultCanDriveLeadsToTheShippedPackageAndItsScreens, unpacks the package the way TreeViewManager.worker_DoWork does. It checks the hex against Version.xml, parses the object dictionary, does an SDO upload of the size string ("Size 8 Arms") and loads the cfg. Nothing in it exercises the EEPROM screen. Its view model can't be built in the test because AbstractViewModel names WPF types, so I check the data that screen shows instead, through EEPRomCell.List(axis.EEPRom), next to the SDO check.

The test should pin three things. First, the cell count, which I expect to be 50 for this package drive. Second, the erased value of a cell before any write, 0xFF at index 24. Third, that assigning a cell's Value actually reaches the EEPROM. For that last one I read back through a fresh EEPRomCell.List call, not the same cell object, so a value cached on the cell can't pass the test by itself. I use 0x42, which differs from the erased 0xFF, so the write is observable. The header comment describing the test's coverage needs to mention the EEPROM check too.